When the questionnaire list is loaded from the definitions folder, a definition whose files were changed is already refused with a warning. Two other cases need the same care. A definition folder whose code file has been deleted should be refused with the same "files have been modified" warning naming that folder, not taken as valid. A second folder holding an unaltered copy of an installed definition should not give a duplicate questionnaire type or a warning; the questionnaire should load once. Otherwise a damaged or duplicated install can list questionnaires wrongly.

Today the test only builds two folders, an untouched APHAB and a Changed copy whose Configuration.xml has been edited. It answers one message box and checks that its text equals the full warning ending in "(Changed)" and that APHAB.A is the only type loaded. The code-file check in LoadQuestionnaireList therefore only has to catch a checksum mismatch. A folder with no code file at all, and a byte-identical copy that yields the same APHAB.A type, are not covered. I suspect the first is either accepted or fails differently, and the second either adds the type twice or fails on a duplicate key. That needs a look in the loader, and the loader will probably need to change along with the test.

I am widening the existing test instead of adding two new ones, because the setup is the same: copy APHAB into a temp folder, point QuestionnaireDefDir at it in the registry, and load. I copy APHAB four times, into APHAB, Changed, NoCode and Copy. For Changed and NoCode I rewrite the configuration so the type becomes folder + ".A" and the name becomes the folder name. NoCode gets its MD5Questionnaire.MD5FileName file deleted. Copy stays identical, so its type is still APHAB.A.

Two warnings are expected, and directory enumeration order is not something I want to rely on. So the first Answer handler registers a second Answer for the next MessageBoxForm before it returns OK. The test then compares the two texts after sorting them, against the shared prefix "The files of a questionnaire have been modified, so it is not available.\n\nReinstall the questionnaire. " followed by "(Changed)" and "(NoCode)". That needs System.Linq for OrderBy. Copy must raise no box. If it did, a third dialog would probably go unanswered and the test would fail or hang, which is acceptable as a signal but worth knowing.

The assertions that stay are the ones that pin the outcome: GetValueFromKey("APHAB.A") is not null, and Single over GetQuestionnaireTypes. Together they show that neither rejected folder got in and that the copy did not add a second entry. The folder is deleted right after loading, before the assertions, as before. Any loader change must keep the Changed message exactly as it is, and must give NoCode the same wording rather than a new one.